The classic MStab import code has local variable names that are misspelled or misleading. Examples are "lefttposition" and "righttposition", a count that is called an index, and a model-factor struct that is named as if it were a project. Rename these locals so the loop and indexing logic reads correctly, with no change in behaviour.

In this file the two indices of the left and right bottom curves within aLoop.CurveList are held in lefttposition and righttposition. The doubled "t" is a typo. It makes the wrap-around walk from the left curve to the right curve harder to scan. The walk starts at the left index, stops at (right + 1) modulo the count, and advances modulo the count. I am fixing the spelling to leftposition and rightposition. I am not restructuring the loop, because the goal is readability only and the modulo walk already does what its comment says.

The same naming cleanup applies to the related classic-import code. aSurfaceIndex actually holds Surfaces.Count. classicMStabProject actually holds an MStabModelFactor. mLayerNumber is really the boundaryTopLayer index. Each rename has to cover every use inside its scope. Nothing should change at runtime, so the existing import tests should pass unchanged. A test that pins down the loop walk, including the case where the right curve comes before the left curve in the list, would still be worthwhile.